Opening a workspace shortcut in the file picker lists the wrong children, or none, when the shortcut points at a workspace in a different database. The picker should show the contents of the target workspace from the database where that workspace actually lives.

When the folder list loads, the code already picks the target ID for a shortcut, using `_oWSShortcut.TargetID` in place of `_oWs?.ID`. It still passes `WObject.Database` to `GetWorkspaceChildren`, though, and that is the shortcut's own database. If the target lives in another database, the ID gets looked up in the wrong place, so the call probably returns nothing or an unrelated object's children. The shortcut object exposes `TargetDatabase`, so I choose the database with the same condition that already chooses the ID.

I'm not changing `WObject` itself, because other code probably relies on it meaning the shortcut. For a plain workspace, and for a shortcut whose target sits in the same database, the call behaves exactly as before. `Limit`, the overflow handling and `GetFolderListItems` stay as they are. One thing still needs a look: whether `TargetDatabase` can be null for older shortcuts. If it can, falling back to `WObject.Database` would be safer. A test should open a shortcut whose target is in a second database and check that the listed items are that workspace's children.